The production cost distribution bill code still imports and fully qualifies types from the old CarpaClientCommon and CarpaServerCommon namespaces. Those names no longer match where the shared client and server types now live, and neighbouring bill classes are moving to the CarpaClient and CarpaServer.Common names. The file needs to build against the current namespaces and use them consistently, so the cost distribution bill stays in step with the other bills. Behaviour must not change: titles, column limits, user IDs saved on the bill, and quantity and price conversions should all work exactly as before.

The cost distribution bill class pulls in CarpaClientCommon, CarpaClientCommon.Controls, CarpaClientCommon.Common and CarpaServerCommon.Proxy through using directives. It also fully qualifies several types in the body. The VchType switches name CarpaServerCommon.Proxy.VchType.ProdCostDistribute, and the assembly-stock check names CarpaServerCommon.Proxy.VchType.AssembStockBill. The permission check for limit 403 calls CarpaClientCommon.Common.LimitUtils.Limit. The save path reads CarpaClientCommon.UserInfo.UserID for modino, inputno and postno. The detail mapping calls CarpaClientCommon.Common.CalcRunner.CalcBaseQty and CalcBasePrice for qty, costtotal, price, discountprice and taxprice. The shared types these refer to now live under CarpaClient, CarpaClient.Common, CarpaClient.Controls and CarpaServer.Common.Proxy. The sibling bill classes (item sale, sale, other bills) are being moved over in the same sweep, so this file has to follow.

The fix is mechanical. I swap each old using for its new counterpart. I also rewrite every fully qualified reference, not just the usings, because the qualified ones won't resolve through a using change. I'll keep the qualified forms qualified rather than shortening them to bare names. Shortening would invite ambiguity: the file already imports CarpaClient.Common twice after the swap, and bare VchType or UserInfo could collide with other imported namespaces. Keeping the full qualification matches how the other files in this sweep handle it, and it keeps the edit small.

One using stays as is: CarpaClientCommon.Db. I'm not touching it here. Whether it also moved still needs a look in the project. If the Db namespace was renamed too, it will show up as a compile error and I'll handle it then rather than guess.

A side effect is that CarpaClient.Common now appears twice among the usings, once from the original line and once from the renamed CarpaClientCommon.Common. That only triggers a duplicate-using warning, so it's harmless. Also, the class lives in namespace CarpaClient.Bill.ProdCostDistributeBill, so a qualified name like CarpaClient.UserInfo must resolve to the root CarpaClient namespace and not to something nested. That is probably fine, since the other bill files in CarpaClient.Bill use the same form. Still, the build is the real check.

Nothing else in the logic should move. The draft and ModInputNo condition for choosing inputno stays the same. So does the postno choice between inputno and the current user, and so does the 403 field limit on stufftotal, price and total. The base-unit conversions are the same calls under a new namespace, so saved qty still equals the converted base quantity and assqty keeps the entered value.

For testing, compilation is the main gate. Beyond that I'd like a check that opening a new ProdCostDistribute bill still sets the form title and hides Btype. Without permission 403 for modify, the product grid's cost, price and total columns should still be limited. Saving should record the current user as inputno for a new bill, and qty and price should be converted by urate exactly as before. A quick comparison of the saved detail against a bill saved before the rename would pin that down.